ItemManager's comments are short English `//` lines, while the rest of the codebase is moving to Chinese XML doc comments. Translate the class, `CloneItem` and `GetItemDataString` comments into Chinese `<summary>` blocks, so IDE tooltips show them and the documentation reads consistently for the Chinese-speaking team.

Right now ItemManager carries three plain English line comments. One on the class says it is the player's inventory, with counts and levels kept through PlayerUtils. One on CloneItem calls it a detached copy of the table entry for rewards and prices. One on GetItemDataString gives its output format as "itemId_count,itemId_count". Plain `//` comments don't show up in IntelliSense. They also don't match the Chinese `<summary>` style going into MusicManager and LotteryModuleUI.

I'll turn each one into a `///` summary block with a faithful Chinese translation. Identifiers like PlayerUtils and the format string stay verbatim so they remain searchable and exact. Only documentation changes here: signatures and logic stay untouched, and nothing in the code has to follow along. A test can only confirm that the project still compiles and that behaviour is unchanged. I should also check that the translations don't claim more than the English did.